Saving on an edit form can overwrite fields the user never touched. Before ending the current edit, the save path writes every bound control's value into the row. When a control cannot show a stored value exactly, that write replaces the stored value with whatever the control holds. In one case, a preselected treatment-plan item can lose its level. Saving should write only the values of controls that were actually edited since the row was shown, as .NET's binding does. Values of untouched controls should reach the dataset unchanged.

Right now, when ValidateDetails passes, the save handler calls WriteValue on every Binding in cm.Bindings, then calls cm.EndCurrentEdit. This loop exists because Mono's CurrencyManager.EndCurrentEdit takes no values from the controls, while .NET's does. But .NET only pushes the controls whose bound property changed since the row was displayed. Writing all of them is stronger than that. Any control that does not round-trip its column pushes its own idea of the value back over the stored one. For example, a field shown through a control that normalises or cannot represent the value, such as the item's level, can be written over even though the user never touched it.

So I want to match .NET more closely by tracking which controls changed. While binding, I hook PropertyDescriptor.AddValueChanged on each control's bound property and record the sender in a set. I clear that set whenever the binding manager for dataSet.Tables[0] raises CurrentChanged or CurrentItemChanged, since either means a row has just been shown. The save loop then writes only bindings whose Control is in the set. Comparing control and row values instead would trip over formatting and type conversion, which is exactly the mismatch causing the trouble. Because binding can run more than once, I remove each handler before adding it. That mirrors how CaptureGridEvents avoids stacking handlers.

One thing still needs a look. Pushing a new row's values into the controls may itself raise value-changed notifications after the clear, depending on event order. That would mark controls as changed when they were not. The test should open a saved preselected item and assert that its row keeps both item_type_id 0 and level 2.